The wall geometry code calls contour and wall-line helpers with cryptic abbreviated names: a depth change on contour polygons and an offset-point calculation on wall lines. Wall lines should come from the shared CyGeometry line type, and these operations should have descriptive names. Readers should be able to follow the offset and intersection logic without guessing, and the geometric results must not change.

`GetIntersectedPoint` offsets each wall line by a vector taken from the line at `_depth`. It adds that vector to both endpoints, builds an unbounded line with the `false` flag, and intersects the two. The contour-building loop copies the last `ContourPoly` and shrinks the copy by -0.005. The names `Dp` and `DW` say nothing about what they do. The line class is probably project-local, so it should give way to `CyGeometry.Line`, which offers the same operations as `calcPoint`, and `ContourPoly` uses `modifyDepth`. I add a `using WallLine = CyGeometry.Line` alias. This keeps every existing `WallLine` reference, including the constructor with the `(p1, p2, false)` signature and the `p1`/`p2` field access, compiling without rewriting them. That keeps the change small and lets the file read the same. Replacing every occurrence with the full type name would add churn and no benefit. I also update the comment near the shrink so it names the new method.

The sibling geometry file needs the same alias. Its `Util` import also changes to a static using, and I still need to check other callers of the old names across the project. The shrunk copy of the contour is still discarded after the call, so it deserves a separate look later. A test should fix the result of `GetIntersectedPoint` for a few line pairs: parallel-offset corners, perpendicular walls, and a negative depth. It should also check that `modifyDepth` produces the same polygon the old depth call did.